On the refill medication selection page, users can move medications between the Active and Inactive groups, but that choice is not saved with the pharmacy. If the pharmacy refuses the change, the user is not told and the medication stays in the wrong group. The "Learn More" control on each medication also does nothing; it should open that medication's details. The page also no longer builds against the current sorting and button-delay helpers. What I want: the page compiles, status moves are saved, a refusal names the affected medications and puts them back, and Learn More shows the details.

The page already calls RunStatusCall(active, list) from the code that runs after the user moves medications. One such call passes TrackNewInactive. The method itself is not defined on the page, so the page cannot compile and nothing reaches the pharmacy. The Learn More tap probably has a handler name bound in the page's markup that also has no code behind it. Two other references are stale. The sorter is still typed as IRefillMedicationSortingStrategy, and ButtonUtilities.ClickActionWithDelay is called with a named argument `delay:`. The helpers now appear to use ISortingStrategy and a parameter named `milliseconds`, so I'll update both call sites. The delay stays at 425.

For the save, there is a request type under ServiceRequests.Refill.UpdateRefillMedStatus, so I'll import that namespace. I'll call UpdateRefillMedStatusRequest.SendUpdateRefillMedStatusRequest with the location's DataExchangeIdentifier, the active flag, and the RxIDs of the tracked medications. The call goes between showing and hiding the ILoadingScreen, with a message about updating medication statuses. I could have handled errors in each caller. Instead I'll keep a single method that takes the list, so the active and inactive paths behave the same way.

On an error, the user should learn which medications were affected. I'll join the MedicationItemName values, skipping blank ones. If nothing is left, I'll fall back to a default medication-name resource so the alert never ends with an empty phrase. I'll log the failure with the DEI, the active flag and the response's ErrorMessage, with the DEI and ErrorMessage guarded against null in the same style as the page's other log calls. Then each medication goes back with ToggleMedicationStatus(medication, true). I loop over a copy made with ToList(), because toggling may well touch the same tracking list and change it mid-loop. I still need to check what the `true` argument means to ToggleMedicationStatus. It must not queue the medication again and fire another status call. After either outcome I clear the list, so the next save does not send the same RxIDs again.

For Learn More, the sender can be a tap gesture or an EVVORIORoundedButton. I'll read the MedicationListViewSource from TappedEventArgs.Parameter first, then from the button's CommandParameter. If neither gives a source with MedInformation, the tap does nothing instead of throwing. Otherwise I push MedicationDetailsPage with the MedInformation and the flags false and true. Before relying on them, I'll confirm in that page's constructor what the two flags mean. The handler is `async void` because it is an event handler.

Other parts of the refill flow are being filled in alongside this page, for example RefillSettingsManager and RefillSubmissionManager. This page does not depend on them beyond what it already uses. The new alert text and loading message need to exist in AppResources: the status error pretext, the default med name, and the updating-statuses message. I also need to check that every other caller of the renamed sorter interface and of ClickActionWithDelay now uses the new names.

Tests should pin down the following. On a failed update, the alert names the non-blank medications, or shows the default when every name is blank, and the medications end up back in their original group. On success, no alert appears and the tracked list is empty afterward. The failure path must also leave the list empty. Learn More with a null parameter or a source without MedInformation navigates nowhere. A valid source opens MedicationDetailsPage with that medication.